There is currently no single call that sends a signed e-declaration. A declaration with an attachment file should go through the attachment path, and one without should be sent alone. A log entry should be made when the gateway answers, and failures should reach the caller so the sending window can report them.

The web service class already has private helpers. ServiceSendDocument takes a GateService and a declaration path. ServiceSendDocumentWithAttachment also takes an attachment path. Nothing public combines them for a signed document, so callers would have to repeat the choice, the certificate callback setup and the logging. I am adding a public static entry point that takes the Dokument and both paths. It sets ServicePointManager.ServerCertificateValidationCallback to IgnoreCertificateErrorHandler, like the existing method above it appears to do. It then creates one GateService and picks the attachment path when File.Exists on the attachment path is true.

Deciding on File.Exists means a missing or wrong path quietly falls back to a plain send rather than failing. That is acceptable, but worth a test. I do not catch exceptions. They pass to the caller, and null means there was no response. I only call Narzedzia.ZapiszLog with the taxpayer identifier and RefId when the response is not null. Tests should check which helper is chosen with the file present and absent, and that nothing is logged on null. The window's signed-document branch probably needs a look so it calls this.